The step that gives a row its balance codes (idModulo, idQuadro, idMacro, idAreaBil, idGruppi) is written twice in I_Iva: once where Salvataggio saves an entry's lines, and once where the VAT rows are written. The two copies already differ in where they take the project from, and a later fix to one could easily miss the other. The balances join and total on these codes, so entry lines and VAT rows must keep getting them by the same rule. One shared rule is wanted, with no change in the codes each row receives.

In this part of I_Iva, both places that write a VAT row call a private parameterless CodiciRiga just before rrcd1.Update(). It reads IdGruppo to set idModulo and idQuadro. For quadro 3 or 5 it takes idMacro and idGruppi from IdConto and idAreaBil from F_IdAreaBil(CDbl(idprogetto)). For any other quadro it uses IdGruppo, with idAreaBil set to 0. Salvataggio has the same logic written inline, except that it passes C_Progetto to F_IdAreaBil. That difference is the only reason the two copies cannot simply be merged.

I will move the logic into one CodiciRiga in the other part of the partial class, with the project as a Double parameter. Salvataggio passes C_Progetto, and the VAT paths here pass rrcd1.Fields("idprogetto").Value. Reading idprogetto from the field inside the shared routine would quietly change Salvataggio's source, and I cannot be sure its row's field always matches C_Progetto. The parameter lets each caller keep its own source. The parameterless copy here then has to go. Otherwise the class ends up with two overloads of the same name carrying the same rule, which is the duplication I am removing.

The call order still matters: IdGruppo, IdConto and idprogetto must be set on rrcd1 before the call, as they are now in both VAT branches. Passing the field value into a Double parameter converts it at the call, where CDbl converted it before. A null idprogetto probably fails either way and ends up in the routine's error handler, but that is worth a look. A test should check that a VAT row on a quadro 3 or 5 group gets idAreaBil for its own project, that other quadros get 0, and that entry lines saved through Salvataggio keep the same codes as before.